The instruction that moves a bit operand to its preceding neighbour (the previous word for plain operands; the previous bit, wrapping from bit 0 to bit 15 of the word below, for word-bit operands) builds that neighbour without knowing whether the original operand sits in the high half of its storage. The neighbour can therefore point at the wrong half, and the generated read and write code touches the wrong data. The neighbour should keep the same half as the operand it was derived from. The ladder code should also build cleanly again after the shared namespaces and types were reorganised.

Right now the neighbour lookup calls Draverio.Common.App.VS.GetStore with the base, index, the two Vz values, data, access and the bit argument taken from this[0].Store. It does this once for the default case, where the index drops by one, and again in the word-bit branch. There, an Arg of 0 wraps to bit 15 of Idx - 1, and any other Arg stays on the same Idx with Arg - 1. Nothing in these calls says which half of the storage the operand lives in. The resulting store can therefore lose the high-half placement that this[0].Store carries in IsHighHalf. The temporary LadVal made from it then produces read and write code for a location the user never meant.

The fix is to pass this[0].Store.IsHighHalf as an extra argument to all three GetStore calls. That covers the default neighbour, the wrap-around case and the same-word case. I thought about correcting the half on the returned store afterwards, but GetStore is what decides whether a store exists at all, and a null result still ends the case with a break. The half has to be part of that lookup. Otherwise the existence check could answer for the wrong half. I still need to look at the GetStore overload that takes the flag, to confirm it treats false exactly like the old call did. The edge case that matters most is the wrap: bit 0 in the high half should go to bit 15 of the word below, still in the high half. Indexes below the lowest address should keep returning null and leave the instruction without a neighbour, as they do now.

Several other edits come from the shared reorganisation rather than the bug. In the local-variable binding loop, val.Store = store probably no longer compiles through the declared type of val. I cast to LadVal there, because that is the concrete class carrying a settable Store. I should check that every value reaching that loop really is a LadVal, or the cast will throw at run time. The usings for Draverio.Common.Mains.Forms and Draverio.Base become unused in this file and can go.

Across the other ladder files the same cleanup continues. Plain usings of Draverio.Common.App turn into using static, since App is now referenced as a type, not a namespace. Stale usings for Verifies, Console aliases, Converter aliases and the Errors namespaces go away. The LadCmd and LadCmdReport aliases now point into Draverio.Core.Programs.Ladders.Cmds. The show-mode checks use Enum_ShowMode.Table in place of Enum_ILadProgShow.Table. In the command Execute, the local taking this.select.E becomes var, which probably means E is no longer an int. The whole solution needs to build before any of this counts as done.

Tests should pin the half down. For a word-bit operand in the high half, one test should cover Arg 0 wrapping to bit 15 of the previous word and one should cover Arg 3 moving to Arg 2 in the same word, and both neighbours should still report the high half. The same cases in the low half should give the same locations as before. There should also be a test where no neighbour store exists, checking that the instruction stops cleanly.